In Guandan, a four-card pattern of a single, a single and a pair in consecutive ranks is not recognized when the ace plays low as the single in the lowest position, A‑2‑3‑3. The mirror case A‑A‑2‑3 already works. Players should be able to play A‑2‑3‑3 like any other run of this shape.

This check works on four sorted cards. Aces sort high, so a low-ace run arrives with the ace at the end. The special case `checkA` covers only 2,3,A,A, which is A‑A‑2‑3 with the pair on the ace. `checkB` needs three consecutive ranks ending in a pair. Sorted A‑2‑3‑3 comes in as 2,3,3,A, and no branch matches that. `checkB` fails because the second and third cards are the same rank, not consecutive. So the hand is rejected.

I'll add one more explicit pattern next to `checkA`: 2,3,3,A. I'm not trying to remap the ace's value generally, because that would change how `checkB` and `checkC` read every hand. Tests should cover A‑2‑3‑3 in any input order and should check that A‑A‑2‑3 still passes. I should probably look at whether the code that compares this hand shape against others handles the low-ace variant.